The form body built by this model's ToString leaves out the SSO token, even though the object carries a SsoToken value. The server-side request that relies on single sign-on cannot authenticate without it. The serialized form should include the token alongside username, device name, os, id and the extra params.

Right now ToString builds a URL-encoded form that starts with username and then adds device_name, the os fields, id and whatever AppendExtraParams contributes. The comment says outright that SsoToken is never written. So any caller that fills in SsoToken gets a body where the token is silently missing, and the receiver can't tell an SSO login from a plain one. The smallest fix is to emit ssoToken first, using the same GetUrlEncodedString helper and the "&" separator pattern as every other field. That keeps encoding consistent and means a null token becomes an empty value rather than a missing key. I'll remove the outdated comment and update the example-output comment so it shows the leading "ssoToken=" pair.

I still need to check that the key name ssoToken matches what the endpoint expects. I should also check whether AppendExtraParams in any subclass already adds the token, because that would produce a duplicate key. Tests should cover three things: a populated token appears url-encoded as the first pair, a null token yields "ssoToken=&username=...", and special characters in the token are escaped.